Looking up a single EMAW event by its ID through LoadEmawEreignisByEreignisID.FirstOrDefault makes every caller pass both the deleted and archived flags, even though most callers only want the live record. Callers should be able to pass just the context and the event ID, and by default get neither deleted nor archived entries.

Right now FirstOrDefault takes the data context, the EreignisID and two required booleans, GelöschteLaden and ArchiviertLaden. It forwards them into LoadClassBase.Load together with -1 and the ID list, and returns the first match. Callers that only want the current, non-deleted, non-archived event still have to spell out false, false. That is noise, and it invites someone to mix up the order of the two flags.

The simplest fix is to give both parameters a default of false. Existing calls that pass them explicitly keep compiling and behave the same, and new calls can leave them out. I could add a separate two-argument overload instead, but defaults are lighter and keep one method to maintain. The sibling FirstOrDefaultSafe keeps its required flags for now; whether it should get the same defaults still needs a look. A test should check that a call with only db and the ID returns the same result as passing false, false. It should also check that a deleted or archived event is not returned by the short call.